The helper that returns the VellaTra settings folder is named as if it returns the config file path. Its doc comment has to warn readers that it is the folder, not the file. That misleads callers, such as the error message that points users to the log location. Name it for what it returns.

Right now `GetConfigFilePath` builds the "VellaTra" folder under ApplicationData and creates it if it is missing. It returns that folder. `ConfigFile` then appends "launchersettings.json" to produce the real file path. The name says "file path", so the summary comment has to correct it. A caller could easily take it for the settings file. I'd rather rename it to `GetConfigDir` and keep the comment for the one thing the name can't say, which is that it creates the folder on every call. Changing the return value to match the old name would break its callers, the error dialog in the view model among them.

Behaviour stays the same. The rename means updating `ConfigFile` and the catch block that shows "Unexpected error. Please review generated log file in '...'". I still need to search the project for any other callers, since the build will fail on any I miss. A test can check that `GetConfigDir` returns an existing directory ending in "VellaTra", and that `ConfigFile` sits inside it.